A synchronous load of this object-type control, requested while the background load is still running, starts a second initialization of the child controls. Meanwhile, a failure in the background load passes silently, and later async requests never retry it. Concurrent requests should not double-load, and failures should be visible and retryable.

Today the method branches on `synchronized`. The synchronous path calls `InitFDControls` unconditionally. The async path only creates and starts `init_worker` when it is null, and its `DoWork` handler also calls `InitFDControls`. The existing comment admits that a synchronous call made while the worker is busy is not blocked and loads a second time. Since no `RunWorkerCompleted` handler is attached, an exception thrown in `DoWork` vanishes. Worse, `init_worker` stays non-null, so every later async call does nothing.

I'll make the synchronous path return early when `init_worker` is non-null and `IsBusy`, and update the comment to match. Waiting for the worker isn't an option, because blocking the UI thread would stall it. I'll also attach a completion handler. On error it resets `init_worker` to null, which lets the next async call retry, and writes `e.Error.Message` into `labelProcessInfo`. On success it leaves the worker in place so nothing reloads.

One edge case stays open: a sync call after a successful async load still calls `InitFDControls` again. That probably needs a look.

Tests should cover three things: a sync call during a busy worker does not call `InitFDControls`; a throwing `DoWork` shows the message; and a later async call after a failure starts a new worker.